Transit detector cell validation must keep reporting to the global warning and error lists. The message area is becoming a control class with the same short name in the project namespace, which clashes with the short name this file uses for the global container. Without a fix, the file breaks or checks the wrong object.

Today the file declares an alias, MessageContainer, for RenreTor.GUI.MessageContainer. After each cell check, validateCell builds a location string of the form "TransitDetectors::validateCell(row, col)". It then calls MessageContainer.WarningsList.CheckForAnyWarnings and MessageContainer.ErrorsList.CheckForAnyErrors through that alias. A new MessageContainer class, a TabControl with instance properties WarningsList and ErrorsList, now lives directly in namespace RenreTor. Inside the namespace block, lookup finds that type before the file-level alias. So the existing calls would name instance members of the control without an object, fail to compile, and no longer reach the global container.

Renaming the new control would ripple through the form and the other files that change with it. Instead I drop the alias and write GUI.MessageContainer at the two call sites, so the intent is explicit where it is used. Other files probably use the same alias and need the same look. A test should edit a transit detector cell with an invalid value. It should confirm that a warning or error is still raised with the validateCell location text, and that a valid value clears it.